Student photos fail to load whenever a name contains a character that URL encoding changes, such as a space inside a name or an accented letter. The file name in the photo URL comes out wrong, so the lookup misses the real file and the student shows the fallback instead of their picture. Names with special characters should produce the same URL as the photo's real file name, and the file-existence check should be reachable from tests.

Right now each name part is run through Uri.EscapeDataString on its own, and then the joined string is escaped again for FileNamePart. For plain names like "Ade" and "Bola" that is harmless, because escaping does nothing the first time. But a first name of "Mary Ann" becomes "Mary%20Ann" and then "Mary%2520Ann", and an accented letter turns into percent sequences whose "%" is escaped again to "%25". That double encoding is why the URL never matches. I'll keep the null defaults and the rule that the other name gets a leading space only when present, but hold the raw parts and encode just once over the trimmed join. I'd rather drop the inner escapes than the outer one, since the outer one also handles the spaces that separate the words. The folder name is encoded once already and stays as is.

I also want FileExistsAsync testable, so I'll make it internal static. Before doing that I need to confirm it touches no instance members, such as an instance HttpClient, or it won't compile as static; other callers in the class should still work since the name is unchanged. Tests should pin that "Ade", "Bola" with no other name give "Ade%20Bola", and that a name with an internal space or accent appears encoded exactly once, with no "%25".